Several in-level behaviours are wrong or untested. When the goat gets out of a car, its shadow should reappear; today it stays hidden. While the pause page is closing, the goat should keep standing still with the stick held forward, and only walk once play resumes. The level-fail ad should be shown exactly once. Smashed city objects should come back intact after the goat moves away from them. The level tests need to pin all of this down so these player-visible glitches cannot return.

The car test checks that the goat sits in the seat, that the driving clip plays and that the costume texture is applied. It then taps CharacterEnableButton and checks the goat is unparented and placed beside the car. It never looks at Goat_Shadow. In GameplayManager, entering a vehicle hides the shadow through GameObject.Find. Leaving looks the shadow up again with GameObject.Find, which does not return inactive objects, so the shadow is never turned back on. The fix is to keep the reference taken when hiding it and reuse that reference on exit. The test scene also needs a Goat_Shadow child under the goat. The test should assert the shadow is inactive while driving and active again after the goat gets out.

The pause test holds the stick forward, presses Jump under the pause page and sees the goat hold its position. It then taps pause_Close and waits half a second, so it never checks the frames in between. In characterMovementControl, the idle guard runs only when the controller is not 0. The on-foot goat has controller 0, so outside play state it falls through and still takes stick input. It probably stays put under the open page only because time is frozen there, and starts walking once the closing animation runs. Flipping that guard to apply when the controller is 0 matches what the comment means. The test should tap close with no wait and step frames, up to 30, until InGameUI is active. At that point it should assert the state is still PauseState and the goat has not moved. Then it waits and checks that play resumes and the goat walks.

For the fail flow, checking only that the ad line was logged would pass even if the ad fired twice. Asserting that the host lines hold exactly one "Ads: ad shown for LEVEL_FAIL" pins it to a single showing.

The city test stops at the first smash and the point count. I want it to go on: steer sideways, walk into a second smashable, PaperBox, and check it is marked collided. Then walk away and wait. The old reference should then compare false, meaning that object was destroyed. A fresh Find("PaperBox") should return an object that is not collided. This needs PaperBox in the scene's smashable table as CITY_PAPERBOX, placed where the stick moves actually reach it. The stick timings are tuned to that position, so they need to be confirmed against the scene.

Other files change alongside this. The menu tests cover the theme background's alpha and the goat arrows returning on a new visit. The car AI re-enables its iTween on resume. Those have their own coverage. Here I rename the city test to say that objects come back, and reword the pause comment to say the goat stays still until the page has closed.